A push notification that arrives without an "alert" extra, or with no extras at all, crashes the app when it stores and shows the message. Such pushes should be handled quietly. Separately, the job category screen decides whether an agency has categories by checking the wrong list, so agencies whose job and contact categories differ get the wrong screen.

In the message handler I call intent.Extras.Get("alert").ToString() twice: once to save "last_msg" in shared preferences and once for the notification text. If Extras is null, or the "alert" key is missing, that throws a NullReferenceException. I'll use a null-conditional on Extras and concatenate with "" rather than calling ToString. A null then becomes an empty string, and the saved value and the notification text come out the same. An empty notification body is acceptable. Skipping the notification entirely would be a separate choice, and I'm not making it here.

In the job category builder, the guard tests csAgency.ContactCats.CountFast but then orders and lists csAgency.JobCats. An agency with contact categories but no job categories builds an empty section. One with job categories but no contact categories never shows them. The guard should test JobCats, the list that is actually used.

Tests should send an intent with no extras, and one with extras that lack "alert", and check that neither crashes. They should also check an agency that has JobCats but no ContactCats.